The utility's network settings tab breaks on values it can't read. If a port, timeout or transmission interval box is left empty, or holds a number too large to parse, leaving the box crashes instead of showing the usual "Invalid …" error. Pressing Apply with an empty interval or a short MAC such as "02-14" fails partway through: the Apply button stays disabled, and some settings may already be on the module. Bad input should show an error, write nothing to the module, and leave the Apply button usable, with tests to prove it.

Right now the field Leave handlers, such as txtRemotePort_Leave and txtCommPort_Leave, call Convert.ToUInt32 on the text and then range-check it. The key filter blocks non-digits but does not stop an empty box. Empty text throws a FormatException, and a digit string past the UInt32 range probably throws an overflow. Neither is caught. The Apply handler has the same problem. It disables btnSetNetwork first, then indexes the result of HexStringToByteArray(txtMAC.Text) up to byte 5 and later calls Convert.ToUInt16 on txtRemotePort. A blank interval or "02-14" throws with the button still disabled. Because the writes happen one after another, the module may already hold some of the new values.

For the Leave handlers I'll switch to UInt32.TryParse and treat a failed parse like an out-of-range value, so the same message appears. For Apply, I could wrap the handler in a try/catch, but that still leaves part of the settings written before the failure. Instead I'll check every field at the top, while bOK is still true and before any I2533CSFD call. The IP, gateway, mask and remote IP must parse as addresses. The MAC must be six hyphen-separated hex pairs. The ports, timeout and interval must fit in a UInt16. On failure I show one "Invalid network parameter. Nothing has been set to the module." box and set bOK to false. I still need to confirm that the rest of the handler skips the writes and turns the button back on when bOK is false. The comments about the MAC and Convert.ToUInt16 throwing are then out of date and need rewording. The CAN ID and CAN port handlers have the same kind of parse problem and get matching fixes.

In the existing field test I'll add an empty entry after each rejected value for the remote port, timeout and interval, and "99999999999" after "65536" for the command port. Each should give its own message, so every port, timeout and interval message appears twice. The final text values stay as the test already expects: "10001", "10001", "180" and "0". An interval of "0" is still accepted.

The new test needs to show that nothing reaches the module. It connects, remembers txtIP, and types a different IP along with an empty interval, then presses Apply. Next it fixes the interval, sets the MAC to "02-14", and presses Apply again. It expects exactly two of the new messages and btnSetNetwork still enabled. After a reconnect, txtIP must still show the original address, which proves the new IP was never written.